The constant that names the HOSP-PMSI file generated in the workspace is called as if it were a folder, and several other constants and locals have misspelled or meaningless names. This misleads anyone reading the code. The names should say what they hold, and behaviour must not change.

In Moteur, the constant DossierHospPmsiUserInInDAME holds ".hosppmsigen". Its own doc comment says "Fichier HOSP-PMSI généré dans le workspace", so it names a file, not a folder. Creer_HOSP_PMSI uses it to build its output path, the backup code copies that file, and the test asserts FichierHospPmsi against it. I am renaming it FichierHospPmsiGenere so the name matches the comment. I keep the value as it is, so paths on disk stay the same. I considered leaving the old name as an alias, but that would keep the confusing name alive.

While I am in there, I also fix the "ChaineExtensiows…" typos so they read "ChaineExtension…", following the existing ChaineExtensionFichierReCorIn. I rename the vague locals text, trait and nombreDeZip. I drop the NoInlining attributes and the CompilerServices import they needed. Every reference has to move with the renames, probably in other files too. The test only needs its expected path updated. It should keep checking that the generated file lands at the workspace path and holds the expected padded line.